When the envelope control is resized, its points drift: they stay at the same pixel positions, so their times and gains change even though the grid under them has been stretched. Resizing should preserve each point's time and gain. Also, every re-initialisation allocates a fresh drawing buffer without releasing the old one, so repeated resizes leak graphics resources.

Right now the setup path sets `currentContext.MaximumBuffer` and then assigns `bgrpClient` from `currentContext.Allocate(grpClient, rtClient)`. It never disposes the previous buffer, so each resize leaves one behind. The sibling controls have the same pattern with `bgrpThis`, and I'm fixing them the same way: dispose the existing buffer, if there is one, before allocating. The rectangle code rebuilds `rtClient` from `Size` and derives `rtEnvelope` by taking 20 pixels off the height and 25 off the width. `pathEnvelope`, however, holds its points in pixels and nothing rescales it. A change in size therefore moves every point relative to the time and dB grid.

I could store points as times and gains and convert on each paint. That would touch every place that reads or edits the path. Instead, I keep pixel storage and record `rtEnvelope.Size` before recomputing it. If the path exists and the size actually changed, I transform the path by a `Matrix` that scales x and y by the ratio of the new width and height to the old. Skipping the transform when the size is unchanged avoids needless float drift. `Matrix` probably needs the Drawing2D namespace, which is likely already imported for `GraphicsPath`. A test should resize an envelope that has points and check that they land at the same fractions of the pane.